The look-at script has two problems. When animating by distance, the animator time is the clamped distance divided by the range's "To", so the near end of the range never maps to 0. It should run from 0 at "From" to 1 at "To". Also, inside the editor in Play mode, the object does not track its target unless "enable in editor" is set. That setting should only matter outside Play mode.

Right now the animation-by-distance path clamps the distance to animationDistanceRangeFrom..animationDistanceRangeTo and divides by To. A distance at or below From therefore still gives a nonzero time. With the test's range, which is probably 5 to 20, a distance of 2 gives 0.25 instead of 0. I'll subtract From after clamping and divide by the span, animationDistanceRange, which is probably To minus From (I need to check that it holds that). This means From and To must differ, and the code comment should say so. The test cases become 2 → 0, 10 → about 0.3333, and 30 → 1.

The editor guard checks Application.isLoadingLevel, which has nothing to do with Play mode. In the editor during Play mode, the script returns early whenever enableInEditor is false and no level is loading. Checking Application.isPlaying instead makes the flag govern only edit mode. The editor test should cover three cases: flag off and not playing (stays forward), flag on and not playing (turns toward -X), and flag off while playing (also turns). The test name should change to match.